The editor delete-and-place test hard-codes facts about the copied Level2 file. It expects 13 pieces after reload, the new piece at save line 14, and the deleted piece's line at index 10. It also right-clicks at a fixed spot to delete a piece. Whenever Level2.txt is edited, the test breaks even though the editor still works. It should check that the editor deletes the intended piece and appends the new one wherever those lines end up in the level file.

Right now the test copies Level2.txt to EditorTest.txt, opens the editor, scrolls, places a steel tile with a click at (220, 120), and right-clicks at (520, 420) to delete an existing piece. After saving and reloading it asserts exactly 13 pieces, SaveLineIndex 14 for the placed tile, and a blanked line 10. All of those numbers come from the current shape of Level2.txt. Any edit to that level shifts them, and the failure says nothing about the editor.

I want to derive the numbers from the file itself. Before the editor runs, I read the copied file's lines. I locate the target piece by finding the line that contains " 535 385 ". That is a coordinate fragment, more stable than a line number. The expected piece count becomes lines.Length - 1, because one line of the file is not a piece, and deleting one piece while adding one leaves the count unchanged. I assume every non-empty line is a piece, which probably holds for Level2 and is worth confirming. The placed tile's SaveLineIndex becomes lines.Length, one past the original last line. The blanked line and the absence of any piece with that SaveLineIndex both use the index I found.

The delete click has to land on that piece after the 120-unit scroll, so it moves from y=420 to y=370. If the substring isn't found, FindIndex returns -1. Indexing File.ReadAllLines(file) with that would throw, so at least the test fails loudly rather than passing by accident. The position check (235, 135) and the Tile/Steel/Tile identity checks stay the same.